The FKeyTest tool no longer builds against the embedded library. HardwareModel is now a class that holds its enums as nested types, not a namespace, so the old using directive fails. Many TypeId members now have different names, and the "coded" motorization state is spelled differently. The tool turns its own TID values into hardware TypeIds to filter units by type, for example "u:lens" or the coded, motorized and manual pseudo-types. That filtering must keep working exactly as before: every TID maps to the same unit type as today, and unmapped ones still fall back to the "undefined" type.

Convert in FKeyTest is a switch that turns each TID into a TypeId. Most cases use MICROSCOPE_-prefixed member names, and the default is TypeId.UNKNOWN. Next to it, a filter method handles three pseudo-types by checking the unit's Motorization property against MotorizationType.Coded, Motorized and Manual. Every other TID goes through u.Type.IsA(Convert(tid)). The file reaches all these types through "using VelmeTro.Embedded.HardwareModel;", which only makes sense while HardwareModel is a namespace.

HardwareModel is now a class in VelmeTro.Embedded, with TypeId and the other shared enums nested inside it. The using directive is therefore invalid, and TypeId is no longer in scope. The enum names have changed as well. There is no MICROSCOPE_NOSEPIECE, MICROSCOPE_STAGE, MICROSCOPE_LAMP or UNKNOWN any more. The enum mixes bare upper-case names (NOSEPIECE, STAGE, DIC_TURRET, IL_ATTENUATOR, LAMP, TL_IL_LAMP_SWITCH, EXACT_ZFOCUS, UNDEF), Id-prefixed names (IdILTurret, IdZDrive, IdIFW, the diaphragm and shutter ids, IdMemoryFunction) and MicroscopePorts. A few members keep the old prefix: MICROSCOPE, MICROSCOPE_BOTTOMPORT, MICROSCOPE_IL_EXCITATION_MANAGER, MICROSCOPE_TL_FILTER and MICROSCOPE_IL_MIRROR. Those cases can stay as they are.

To bring the nested types into scope, I'll use "using static VelmeTro.Embedded.HardwareModel;". The HAL already does this, so the two places read the same way. Code throughout that side still writes HardwareModel.TypeId explicitly in places, and that form would work here too. But qualifying every case in a long switch makes it noisier without making it clearer. An alias directive for TypeId alone would miss MotorizationType, which probably moved into the same class. For each case I pick the member that names the same physical unit: the IL fast filter wheel is IdIFW, and the memory function unit is IdMemoryFunction. The HAL maps its own lookups the same way, for instance FIM to IL_ATTENUATOR and the lamp switch to TL_IL_LAMP_SWITCH, so I'm following that. I deliberately map one name to one name, with no change in meaning, and leave the enum's uneven naming untouched. Cleaning up the enum is a separate job, and other code depends on those names.

The default branch is the edge case that matters most. Unmapped TIDs go to UNDEF, which replaces UNKNOWN. A unit-name filter such as "u:lens" then matches only what IsA accepts for the undefined type. The comment that explains this has to name UNDEF, or it points at a member that no longer exists. On the motorization side, Coded becomes Encoded. I'm assuming, and still need to confirm in the enum, that Encoded keeps the same meaning. Motorized and Manual probably stay unchanged.

Beyond this file, any other FKeyTest source that imports the old namespace or uses the old member names needs the same treatment, and that still needs a look. The other embedded callers the HAL reaches, such as the DaliLED4000Stand root check and the THouse unit, are handled separately.

A test should call Convert, probably through reflection because it is private. For each TID it should check that the result is the intended TypeId, paying special attention to the renamed ones such as IL_FAST_FILTERS to IdIFW and PORTS to MicroscopePorts. It should also check that an unmapped TID yields UNDEF. A second check should confirm that the coded pseudo-type matches a unit whose Motorization is Encoded and rejects Motorized and Manual ones. That catches a mix-up between the motorization states, which the compiler would not flag.